The random repositioning in SniperRandomPosition works, but its local names don't say what they hold. The history of positions already handed out is called _indexesEnemyPositions, yet it stores Vector3 positions, not indexes. The candidate pool is just list, and the match flag is just flag. Anyone touching the no-repeat cycle has to re-derive what each variable means, and that makes it easy to break. I want the names to describe their contents, with the selection behaviour left exactly as it is. This is part of a wider tidy-up of unclear local names across the soldier scripts.

Today the method clears the history once its count equals RandomEnemyPositions.Count. Otherwise, if the history is non-empty, it builds a fresh pool of positions that compare unequal (Vector3 ==) to every stored entry. It then picks Random.Range(0, count) from that pool. It only records and assigns the pick when the index is below the pool's count, and that guard covers the empty-pool case. When the history is empty, the pool is the RandomEnemyPositions list itself, not a copy. That is fine because nothing mutates it. The problem is purely naming. "_indexesEnemyPositions" misleads, because the field holds used positions. "list" hides that it is the set of still-free positions, and "flag" hides that true means "not yet used".

I'll rename the field to _usedEnemyPositions, the pool to freePositions, the flag to isUnused and the inner loop variable to usedPos. I'm renaming in place rather than restructuring, for example by tracking integer indexes, which the old name hints at, or by using LINQ's Except. Switching to indexes would change how duplicate positions behave. The existing comments explicitly describe equality-based exclusion and the history that may keep growing when duplicates exist. I'm not touching that behaviour here. The field is private, so the rename stays inside this class. It is not serialized, so no saved inspector data depends on its name. I should still confirm that no partial or derived code refers to it.

There is nothing new to test. Existing checks should still show three things. Each position comes up once per cycle when the positions are distinct. The history resets after a full cycle. An empty RandomEnemyPositions leaves the soldier's localPosition unchanged.